With the F3 controller scheme active, a player should be able to hold A to grab the ball under their cursor, tilt the left stick to aim, and release A to throw the ball in the direction the stick moved. Today nothing checks that this grab-and-throw works, so it can break unnoticed. An end-to-end check is wanted to keep it working.

I want an end-to-end test through GameRunner. It starts one-player, waits for levelStart, points the mouse, presses F3, presses "1 A" and waits for onePlayer with gameStart. Then it places a ball right at cursorP1X/cursorP1Y moving left (angle 180) and presses "1 A down". It should not assume the placed ball is the one grabbed, since another ball passing over the cursor might be caught first. So I look for whichever ball reports held as "True" and follow that index. Next "1 LeftY 0.5" moves the stick while the ball must still be held. After "1 A up" the ball should come loose with angle "90".

The snag is timing. Press always sleeps 400 ms, and in that time a thrown ball can reach the top and bounce, which changes its angle before I read it. So Press gets an optional wait that defaults to 400, keeping existing callers unchanged. The release uses 0, and then I poll with WaitFor until held becomes "False" and read the angle from that same snapshot.